The Anchor assignments in the conversion form's setup code are hard to read. Expressions like ((AnchorStyles)(((AnchorStyles.Top | AnchorStyles.Bottom) | AnchorStyles.Left) | AnchorStyles.Right)) are wrapped in redundant casts and parentheses, and one of them is split across two lines. This applies to the completion and cancel buttons and to the VPH program, VPV program and VPV home grids. I want these written plainly so the intended docking is obvious at a glance. Layout and resize behaviour must stay exactly as it is today. This is a readability cleanup only.

The init code sets Anchor on several controls. completion and cancelButton get Bottom|Right. VPHPro_GridView gets all four edges. VPVPro_GridView and VPVHome_GridView get Top|Right. Every one of these is written as an explicit (AnchorStyles) cast around nested parentheses, in the style a form designer emits. The VPH grid line even wraps onto a second line. None of that adds meaning: AnchorStyles is a [Flags] enum, and the bitwise-or of two AnchorStyles values is already an AnchorStyles. The casts are redundant, and since | is associative the grouping parentheses change nothing either. The clutter buries the one thing a reader cares about, which is which edges the control sticks to.

I'll write each assignment as a bare chain of ORed AnchorStyles members and keep each on a single line. I'm not introducing shared constants such as a "bottom-right" value. The combinations are few and each is used in only one or two places, and a named constant would make the reader jump elsewhere to learn the anchoring. That cuts against the goal. I'm also leaving the surrounding font setup, column and row clearing, and the Japanese comments alone, so the edit stays mechanical and easy to review.

The edge case to watch is transcription: each control must end up with exactly the same flag set it has now. That means Bottom|Right for both buttons, all four edges for VPHPro_GridView, and Top|Right for the two VPV grids. Dropping one flag in a long chain is the realistic mistake, so I'll compare each line's member list against the old expression. Nothing else should need to change. If other forms in the project use the same cast pattern, they are outside this task, and I'd only look at them separately.

No behaviour changes, so there is nothing new to unit test. The check is that the project still builds and that each control's Anchor value equals its old value. A quick manual pass resizing the form should show the buttons staying bottom-right, the VPH grid stretching in both directions, and the two VPV grids holding to the top-right as before.